The two Equals overloads on tokenId copy both tags into locals named thisTag and otherTag before comparing them. That adds noise to two long one-line methods. They should compare the tags directly so they read more easily, with exactly the same equality results.

Both overloads, the structural one taking object and an IEqualityComparer and the typed one taking tokenId, follow the same shape. If this is not null, they check that the argument is a non-null tokenId, copy this._tag and the other _tag into locals, compare the locals, and otherwise return false. The locals add nothing. _tag is read once per side either way, and there is no side effect or reuse to justify them. I'll replace them with a direct this._tag == other._tag (or obj._tag in the typed overload). The null handling and the `as` cast stay as they are, including the odd this != null guard, since changing that is outside this cleanup.

The comp argument is still ignored, and the doc comments saying only tags count stay accurate. The untyped Equals overload documented as routing through the typed Equals needs no change. A test should pin that two instances of the same case are equal, different cases are not, and null or a non-tokenId argument gives false.